In the admin menu, controller/keyboard selection is unreliable. After going back to a page, the first row does not always get focus. On the players list, a selected player row loses focus as soon as that player's health changes and the page refreshes. Focus should land on the first usable row after any page change, and stay on the same row across refreshes.

Right now `Go` sets the page, clears `lastButton` and redraws. It does not touch the `EventSystem` selection. `Row` only claims the selection when the row's title equals `lastButton` or when nothing is selected. After navigating, the previous page's selected object probably still counts as selected, so no row on the new page claims focus. Clearing the selection in `Go` before `Draw` lets the first enabled row take it. That is simpler than special-casing each page's first row.

The refresh problem comes from matching on the title `s`. Rows built with an `id` probably carry that id as their name, and `lastButton` is likely captured from the selected object's name. When the title text changes, as on a player row showing health, the match fails. I'll compare against `id ?? s` so rows without an id behave as before.

The test should press BACK and expect REVIVE ALL to be selected. It should then select Player 2, change that player's health, run the engine so the page redraws, and expect Player 2 to still be selected.